The device-info model for the single-device scenario holds a long list of values that are stored through its setter methods but never read anywhere: the config-restore folder, project password and enable flag, the subnetwork address and mask, the recovery FTP credentials, and all of the USB serial tuning numbers. Anyone reading the class assumes these values drive behaviour, and they don't. I want the model to carry only what is actually used. Existing calls that pass the full settings must keep compiling and keep working. A few other unused members elsewhere in the GUI and rules code should go too.

The class has private-set properties. SetCfgRestoreFiles, SetRNDISData, the FTP credentials setter and SetTuningParameters fill them from the configuration. Of everything they store, only a few values look like they have readers: ExtraPassword, SubnetworkHostAddress, ConfPwd, FtpUserDownloadCfg/FtpPwdDownloadCfg and FtpUserUpdateFw/FtpPwdUpdateFw. CfgRestoreFolder, ProjectPassword, CfgRestoreEnabled, SubnetworkAddress, SubnetworkNetMask, the four ConfRecovery/UpdateRecovery FTP values and the seven USB serial and reboot tuning integers are write-only. Before I delete them, I still need to search the whole solution for any reader, and that includes reflection, data binding or serialization that would reach them by name. The properties are public, so another assembly could in principle read them.

I'll keep the setter methods and their parameter lists exactly as they are. The other choice the code suggests is to trim the signatures or drop SetTuningParameters entirely. That would push edits into every caller that reads these settings from configuration, and it would mix a behavioural refactor into what should be a pure cleanup. With the signatures unchanged, callers are untouched. The unused parameters are simply ignored. SetTuningParameters ends up with an empty body. An empty public method looks like a mistake, so I'll add a short summary explaining that the USB serial link tuning is not used by the network operations this model serves. That tells a reader the emptiness is deliberate.

The edge cases are about what survives. The setters must still assign ExtraPassword, SubnetworkHostAddress and the remaining FTP credentials exactly as before. I must not drop an assignment along with a neighbouring one. FtpPort and the constructor body stay as they are.

The same pass covers similar dead members elsewhere, each of which needs a usage check first:
- RaiseClosed and RaiseMinimized on the SDC GUI form.
- The PageNames property in the navigation code.
- The _canReorderTabs field and the MovePage method in the DynamicGrid TabManager. The TabManager constructor still accepts canReorderTabs, so its callers don't change.
- The _ruleType field in Rule. It is protected, so I have to check that no derived rule reads it before removing it. The constructor keeps its ruleType parameter.

The FirstDeviceId comment in the GUI director also needs correcting. It should say that start configures the first device and that change device moves on to the next.

For tests, the main check is that the solution builds with no call sites changed. A focused test on the model should call each setter with distinct values. It should then assert that ExtraPassword, SubnetworkHostAddress, ConfPwd and the download/update FTP credentials come back exactly as passed. It should also assert that SetTuningParameters accepts arbitrary values without throwing. If there are tests around the tab manager or rule parsing, they should still pass unchanged, which shows the removed members carried no behaviour.